The main window's menu offers only File (open, reload, exit). Everything else, such as single or double page, binding side, inner archives, digit sorting, folder skipping, circulation, dark or light mode, themes, bookmarks, favourites, shortcut settings and language, is reachable only by keys or not at all from the window. Users want 表示, 操作, テーマ and その他 menus whose check marks always show the current state, even after a change made by key. They also want the viewer, when started without a file, to reopen the last book read at the page where they left it.

Today the form builds `menuStrip` with only `menuFile`. All the viewer state lives elsewhere. Page layout and archive flags sit on `Viewer`, circulation in `_isCirculation`, and mode and theme type in `_themeModel`. Shortcuts reach most of it, and `FormClosing` saves it to the setting model. `OpenFile` creates a `BookmarkModel` only when `Viewer.Open` returns true. Nothing records which file was being read, so `MainForm_Shown` does nothing unless a start path is given.

The hard part of the menus is the check marks. The same state changes from shortcuts, from `Operate`, and from dialogs, so setting `Checked` inside each click handler, or using CheckOnClick, would drift out of step. Instead I keep a list that pairs each checkable item with a `Func<bool>` that reads the real state. `UpdateChecks` walks that list and is called from `UpdateView` and `UpdateTheme`, which already run after every page or theme change. It is also called after language and favourite changes. The view items are built from a table of text, state and change. Each change returns whether an archive option really changed. `InnerArchiveExtract`, `MatchDigitOn` and the others already return that, so `ReOpen` runs only when extraction must be redone and only if a file is open. After that the handler re-shows the page and refreshes view and theme.

The 操作 menu gets one item per `ShortcutOperationType`, labelled through `LocalizeModel` and wired to `Operate(type, 1)`. The enum value goes in `Tag`, so changing the language can relabel those items without rebuilding the menu. Bookmark and favourite stay fixed designer items above a separator. The bookmark handler toggles: on a spread it checks the page and `Page + 1`, and on a single page the second page is -1. It returns early when nothing is open, because `_bookmarkModel` is null then. Favourite toggles in the same way and is checked only while an open file is in `_favoriteModel`. The テーマ menu lists `ThemeDialog.ThemeNames` below the custom-theme item. The custom dialog's callback switches the type to `Custom` and reapplies the theme. その他 opens the shortcut dialogs and switches the language.

For history I add a `HistoryModel` and record the open file and page at three points. The first is at the start of `OpenFile`, so the book being left keeps its page. The second is after a successful open. The third is in `FormClosing`, before settings are saved. I also move creation of the bookmark model out of the `Open` success branch to a check on `Viewer.IsOpened` after the try block. On start without a path, the form reopens `History.Path` at `History.Page`, but only when history exists and the file is still on disk. A deleted book should not trigger an error dialog at launch.

The designer file has to declare `menuView`, `menuOperation`, `menuTheme`, `menuOther` and their fixed children, with click events bound to the new handlers. `InitMenu` must run after `UpdateTheme` in the constructor, because the check lambdas read `_themeModel` and `Viewer`. `_historyModel` also has to exist before `Shown`.

Tests should drive the menus through `PerformClick`. Choosing 見開き and then 左綴じ should change the page label, move the check marks, and survive a restart. Switching the inner-archive option should re-extract only when it actually changes. A bookmark from the menu should be created, then reached with Ctrl+Home, then removed. Favourite should toggle both its check mark and the stored entry. Starting without a file should reopen the last book at its page. A theme chosen from the menu should recolour the window and be saved. The tests will need a reflection helper for private fields and a way to handle modal dialogs.